The column-header click handler that sorts the image list is hard to read because its local names say nothing. The clicked header is held in a variable called `obj`, and each sort lambda names its parameter `foo`. Across the project, other files have the same problem with placeholder or misleading names. I want this handler to use names that describe what they hold, so the sorting logic reads at a glance. Its behaviour must stay exactly as it is: the same columns sort, with the same direction toggling and the same adorner handling.

The handler clears the selection and casts `sender` to a `GridViewColumnHeader` stored as `obj`. It reads `obj.Tag` as the sort key and removes any previous adorner. It picks Ascending, or Descending when `currentSortColumn` is that same header and the current adorner is ascending, then stores the header, builds a new `SortAdorner`, and calls `mainWindowViewModel.SortImagesBy` with a lambda keyed on `Filename`, `FileLength` or `PixelCount`. Only the Filename, FileSize and Resolution tags sort. The Preview and Folder tags still move the arrow but leave the order as it is. Nothing here is broken. The names `obj` and `foo` just hide that one value is the clicked column header and the other is an image in the list.

I plan to rename `obj` to `header` and `foo` to `image`. Those are the narrowest names that match the types involved, and these are purely local renames, so no signatures, fields or bindings change. I'm deliberately not restructuring anything while I'm in here. Tightening the `as` cast, which would yield null for a non-header sender, or reworking the tag comparison would mix a behaviour change into a naming cleanup. Any of that belongs in a separate change.

The same pass covers other files with similar names: `value2` in the rotation converters, `tempPath` in the download-path helper, and `timer_Elapsed` wired to a `DispatcherTimer.Tick`, among others. Each is local or private, so it is a rename only. A test should pin down that clicking Filename twice toggles to Descending, that FileSize and Resolution order by `FileLength` and `PixelCount`, and that clicking Preview leaves the order unchanged. The build itself should catch any missed reference.